In the ClearView view model, the "inverted" state of input A and input B is not refreshed when the positive or negative limit feature assignment for that input changes. As a result, the displayed inversion can go stale until something else triggers a refresh. In addition, the limit switch mode subscription is not released when the view model is disposed. Inversion should track limit changes immediately, and disposal should clean up fully.

Right now the handlers for the positive and negative limit features on A and B only recompute the input direction. The positive-limit handlers also update warning-triangle visibility. The inverted state depends on which limit feature is mapped to the input, but none of these four handlers recalculates it, so InputA/InputB inversion stays on whatever it was last set from. The fix is to call UpdateInputAInverted and UpdateInputBInverted in the matching Changed handlers, before the direction update. Direction is probably derived partly from inversion, so running the inversion update first keeps direction consistent. The NegLim handlers are expression-bodied and need to become block bodies to hold the extra call. The "NotChanged" handlers are a separate path, and I'm leaving them alone unless a check shows they also affect inversion.

Separately, the dispose block releases m_outSrcPosLim and m_outSrcNegLim but never m_limitSwitchMode. That probably leaves an event subscription or tracker alive after the view model goes away, so I'll dispose it next to the other limit-related sources. A test should change each of the four limit features and assert that the corresponding Inverted property updates immediately. It should also assert that after Dispose, raising a limit switch mode change no longer reaches the view model.